The infrared identification code and the files around it do not build cleanly: an unused or no longer present `System.ValueTuple.Utils` import, an ambiguous `Color`, and a null check on the accumulated screen-locate texture. It should compile again and accumulate white frames correctly.

Today `InfraredIdentification` and two other files import `System.ValueTuple.Utils`. Probably nothing they use comes from it any more, and it may not resolve at all. I drop that import. `Color[] pixel = texture.GetPixels()` is probably ambiguous because the imported namespaces, such as `o0.ImageUtility` or the geometry ones, likely bring in another `Color`. An alias to `UnityEngine.Color` inside the `zaldarel.Project` namespace settles it locally, without touching each use or renaming types elsewhere. The new partial file for `InfraredIdentification` uses the same alias.

In the `Parallel.For` loop, `ScreenLocateTexture[i] == null` marks the first white frame for a pixel. The slots probably hold a value type from `.V3()`, so that test is either rejected by the compiler or never true. Comparing against `default` treats an all-zero slot as unset. If the slot is genuinely zero, setting it gives the same result as adding to it, so the sum is unaffected. A test should check that accumulating several frames, including black ones, gives the per-pixel sum.